Several special rule checks carry values from one group of tasks into the next. A group is a run of tasks with the same rule number and specification, but some values are not recalculated when a new group starts. Earlier-prescription lookups are skipped when the next group's grant number shares its first 8 characters with the last one. The execution-frequency total keeps growing across groups that have the same admission type. Prior values survive for clause classes other than '1' or '2'. Patient sex and age always come from the first task's specification. Each group should be judged only on its own data; otherwise results can be wrong.

Today these checks loop over a sorted task array. They open a new group whenever `cRuleNo` or `cSpecSeqNo` differs from `prevRuleNo` or `prevSpecSeqNo`. Some state is refreshed at that point, but a fair amount is not. In the first check, `prevGrantNo` is only compared and copied on its first 8 characters. If a new group starts with a grant number whose first 8 characters match the previous group's, the six earlier-prescription lookups are skipped. The new group then runs on the old group's results. In the second check, `execFreqSum` is zeroed only when `cPrscAdmType` changes. Consecutive groups with the same admission type therefore add into one total. In the third check, `prior1` to `prior4` are set only when `clauseCls` is '1' or '2', so any other class inherits whatever an earlier group left. Finally, `diagFrDt` and `juminNo` are looked up in `s_Mynae` once, for the first task's `cSpecSeqNo`, before the loop starts. `sex` and `age` are then computed per group from that first patient, even when the specification has changed.

The common cause is that group-scoped state is either not initialized at group start or is initialized outside the loop. The existing comments even describe the carry-over as behaviour. Those comments need rewriting along with the code so they describe per-group state.

My fix is to reset each piece of state where the group starts, not to add more change-detection conditions. For the grant number, I blank `prevGrantNo` to 13 spaces at group start. The existing 8-character comparison then fires on the first task of every group, and the dedupe within a group stays as it is. For `execFreqSum`, I zero it in the block that copies the full 13-character grant number and recomputes `inOutDays`. The updated comment treats that block as the per-group path, but I should confirm it only runs at group start. I keep the admission-type reset as well, so both triggers apply. For the priors, I set all four to 0.0 and blank `prevGrantNo` before the clause-class branches. Classes '1' and '2' overwrite these values, and other classes get a clean zero. For the patient data, I move the `s_Mynae` search inside the group-start block so `sex` and `age` follow the current specification.

There are edge cases to watch. If a specification has no matching entry among the `nSujinCnt` records, the old code silently kept the first patient's data. With the move, `diagFrDt` and `juminNo` are cleared to empty first. I need to check how `tr_Expert_gc_get_sex` and `tr_Expert_gc_get_age` behave on empty strings, because they probably expect fixed-width input. Blanking the grant number with spaces assumes no real `cMprscGrantNo` has eight leading spaces. If one did, the first lookup of a group would still be skipped, so I should check whether blank grant numbers occur. I also need to confirm that 0.0 matches the priors' declared initial value and is read downstream as "no earlier prescription", so that resetting does not change meaning for the first group.

Nothing outside these functions needs changing. The reset values match what the variables presumably hold before the loop, so the first group should behave as before.

Tests should use pairs of adjacent groups. One pair shares the first 8 grant-number characters and expects fresh earlier-prescription lookups. Another pair has the same admission type and expects `execFreqSum` to restart. A third goes from clause class '2' to a different class and expects zero priors. A fourth has two specifications for different patients and expects sex and age taken from each patient. Each test should also confirm that a single group's results are unchanged.